The shared business-logic library these windows depend on no longer exposes the old GeaModule namespace or its GeaCore helper class. It is now published as LormeTo, and the global helpers sit on a class called Gea. The anagrafica detail window still refers to the old names in three places: building the record before a delete, presetting the purchase cost account by sector, and importing a record from a QR code image. Until those references follow the rename, the window no longer builds. The behaviour of all three features must stay exactly as it is.

Today this window qualifies everything from the shared library in full rather than through an Imports. The delete path rebuilds Me.ClsObj as a GeaModule.Anag from KeyCod so that Elimina works on the stored record. The sector Select Case compares against GeaModule.GeaCore.GEA_SETTORE_ALBERGHIERO and GEA_SETTORE_RISTORANTI, and for those sectors fills LinkTableContrAcq from GetGBL_CONTOSPESERIST. The QR import calls GeaModule.GeaCore.GetDatiAnagFromQRCode. Because the library now lives under LormeTo with the helpers on Gea, each of these references points at a name that no longer resolves.

The sibling windows handle the same rename by changing their Imports to LormeTo and calling Gea.* unqualified. Here I keep the fully qualified style the file already uses, so the references become LormeTo.Anag and LormeTo.Gea.*. That touches only the affected lines and avoids any name clash with local members. The constructor arguments, the Elimina call with UC_MenuBar.SaltaControlliValidazione, the empty-Naz check and the sector cases stay as they are. This is a pure rename with no change in logic.

Other parts of this partial class, and its other partial files, may still reference GeaModule. A search of the whole project for "GeaModule" and "GeaCore" is needed before building. A test should confirm three things. A failed delete still shows the errors and keeps the window open. A hotel or restaurant sector still presets the purchase cost account. A QR image with no usable data still leaves the form unchanged.